The catalogue entry kind has four separate values, but the catalogue decoder, importer, dataset discovery and layer provider each use a different one of them to mean the same kind of entry: a chart cell of the base product. Because the values differ, entries written by one caller are not recognised by the others. All four should compare equal, so the components agree on which entries are chart cells.

Right now EntryType gives ProductBase 0, S57Cell 1, InformationCell 2 and DataSet 3. Going by the doc comment, the callers each pick one of these for a chart cell: the catalogue reads usage and scale for DataSet, the importer takes InformationCell entries that have a usage band, the discovery record keeps usage and scale for ProductBase, and the layer provider draws S57Cell. With distinct values, an entry classified under one name fails a check made against another. So the real problem is that one concept has been split into four values.

I keep all four names, so no caller has to change, and make three of them aliases of DataSet. That way every comparison matches the same entry. Merging the names would force edits in every caller. I still need to check whether any switch over EntryType has separate cases for these names, because after the aliasing those cases have the same value and C# rejects them as duplicates. I give DataSet the byte 1 and write in the comment that the raw byte is not documented. Any other type byte is a different kind of entry. A test should confirm that ProductBase, InformationCell, S57Cell and DataSet compare equal, and that a type byte other than 1 does not map to any of them.